Tidy up misleading names before further work. The GameManager property for days since the last scenario event is misspelled as "DayAfterLastScenaioEvent". The rocket's split logic also names its second child's angle "angle1", which says nothing about its role. Both names make the code harder to read and search. Behaviour must not change.

When an EnemyRocket splits, it computes the angle to the target from Vector2.up. If the rocket sits left of the target it negates that angle and offsets the second child by minus 60, otherwise by plus 60. It then spawns two Normal missiles with AddMissle. The local holding the offset is called angle1, which reads like a sibling of angle instead of the second child's heading. The comment above already says "the second child", so I'm renaming the local secondAngle to match. The sign logic and both AddMissle calls keep their arguments in the same order.

The typo in DayAfterLastScenaioEvent is a public static property, so renaming it means updating every reference. That covers the increment in InterfacePanel, the reset in EventsPanel, and the reset in GameController. I still need to search the project for any other references, including saving and loading of this value, in case anything stores it by name. Both renames are pure renames, so the compiler catches any reference I miss. A test only needs to confirm that the split still produces the same two angles and that the day counter still increments and resets as before.